Schedule designers have no way to see how many lessons per week each class and each teacher carries. Before arranging a timetable they want a per-class and a per-teacher total, with normal lessons and self-study lessons counted separately. A lesson taught jointly to several classes, or by several teachers, should count in full for each one, because every class sits it and every teacher teaches it. The totals should also carry the grade, name, short name and ordering information, so a view can sort and label them.

The schedule design logic can already list things from the cache, but nothing sums squad lessons per class or per teacher. Each EnVCSquadLesson has a LessonKind, a weekly LessonActCount, and enumerators EachSquadId and EachTeacherId over the classes and teachers it involves. So a class's load is the sum of LessonActCount over every lesson whose squad ids contain that class. A teacher's load is the same sum over teacher ids. A joint lesson naturally adds to each participant, which is the wanted rule.

I'll add ListSqdLsnCount and ListTchLsnCount to the service interface and implement them here. They return item types that carry the display fields: the grade name found through TryGetGrade, which may be null if the grade is missing, plus name, short name and sequence for classes, and main course, name and sequence for teachers. Both lists share one private helper. It takes a selector from lesson to ids and returns a two-slot array, with normal lessons in slot 0 and everything else in slot 1. That way I don't write the loop twice. Any non-Normal kind goes into self-study. That is fine if Normal and SelfStudy are the only kinds, but the enum probably still needs a look.

The helper rescans every lesson for each class and teacher, which is quadratic, but the cache sizes are small. Grouping in one pass would be faster but harder to read. A test should cover these cases: a lesson shared by two classes adds its full count to both; a lesson with two teachers counts for each; normal and self-study land in the right slots; a class with no lessons gets zeros; and a class whose grade is missing gives a null GradeName.